Several engraving helpers for Palladiom and other keypads have to be called today as plain static calls that take the model view as an argument. Code elsewhere in the project calls them directly on a model view instance, such as an engraving position, a keypad button or a control station device, and that code does not build. The supported-text-alignment helper also finds its parent device through an object-type value that does not fit the ancestor lookup used in the rest of the code. The helpers should be callable on model views, and that lookup should find the device as before.

Right now the helpers in this class are ordinary public static methods. GetSupportedTextAlignments and GetContentPositions take an EngravingPositionModelView. HideTextAlignmentOption takes a KeypadButtonModelView. IsAdvancedEngravingOptionsEnabled, ComputeEngravingIconTypeValues and GetEngravingIconTypes take a ControlStationDeviceModelView. All of them must be called as ClassName.Method(modelView). Callers that use the instance form, such as csdMv.IsAdvancedEngravingOptionsEnabled(), fail to compile, and I have to check which of them are in the build. The other files I am touching are fixing similar build problems. One enum value changes from ObjectType.LinkObject to ObjectType.Link, a cast is added where a ParentList count is read, and GetConnectedConnectables() gets a .ToList(). So this is one part of bringing the callers and these helpers back in step.

The fix I want is to add the this modifier to the first parameter of each of these six methods. Renaming or moving the callers to the static form would also work, but it touches more code and is harder to read. The extension form is also how the class seems meant to be used. Existing static calls still compile, because an extension method can still be called as a static method. For this to be legal, the class must be a non-generic, non-nested static class. Every method here is static, so that is likely, but I need to check the class declaration before I rely on it.

GetSupportedTextAlignments also calls GetAncestorObject(LTypes.ControlStationDevice). As far as I can tell, the ancestor lookup elsewhere works on ObjectType, as the Link fix in the floor plan code shows. I will change the argument to ObjectType.ControlStationDevice so the lookup matches what GetAncestorObject expects. After that the method's behavior should stay the same. A position with no ControlStationDevice ancestor gives a null csdMv, every branch checks it with ?., and the method ends in the final else. I should confirm that ObjectType.ControlStationDevice means the same node type LTypes did, so keypads don't suddenly fall through to the default alignments.

Null handling matters for the extension form. Calling an extension method on a null receiver does not throw. It passes null into the method. The existing guards therefore keep their meaning. A null position gives an empty sequence from GetSupportedTextAlignments and null from GetContentPositions. A null device gives false from IsAdvancedEngravingOptionsEnabled and a new empty list from ComputeEngravingIconTypeValues. A null button, or a button whose parent is not a ControlStationDeviceModelView, gives false from HideTextAlignmentOption. None of these guards should be removed. The comments already describe them and callers depend on them.

There is one risk with the new form. If another static class in scope already has an extension with the same name and the same receiver type, calls in the instance form become ambiguous. I'll search the solution for GetContentPositions, GetEngravingIconTypes and the other names to make sure they are unique. I'll also check that the callers have a using for Belridor.Gulliver.QuantumResi.Design, because the extensions are only visible through that namespace.

Tests should fix the null contract through both call forms. A null EngravingPositionModelView should give an empty alignment sequence and a null content-position dictionary. A null device should return false for advanced engraving and an empty icon list. A test should also check that a position under a Palladiom ControlStationDevice still finds that device through the ancestor lookup and gets the Palladiom alignments, not the fallback ones. A position with no device ancestor should still get the fallback.